The MDB component's method for saving simulation signals is misspelled as UpdateData_SimulatoinSignals, and a tree-copy helper's node parameter is misspelled as i_tBaseNose. The misspellings make the code harder to search and read. They should be fixed everywhere they appear, with no change in behaviour.

Today the database component exposes UpdateData_SimulatoinSignals, which just calls UpdateData on dataSet.SimulationSignals. Callers use the misspelled name, including this file in two places: after editing a signal row's NumSteps and after adding a new simulation signals row. A tree-view save path elsewhere also calls it. Separately, Copy_Ports, Copy_Devices and Copy_Folders take a TreeNode parameter named i_tBaseNose. I want to rename the method to UpdateData_SimulationSignals and the parameter to i_tBaseNode. The fix is a pure rename, so the logic stays the same.

I considered keeping the old method as a forwarding alias, but an alias would keep the misspelled name in the code. So every call site has to change together with the definition, and a full-solution search for "Simulatoin" and "BaseNose" should come back empty. Beyond that search, the check is simply that the solution builds. Simulation signal saves should still run and still bump the sequence number afterwards, because nothing else changes.